The story page hides any story job that its validator has marked invalid. That leaves jobs missing from the list until the content they name has loaded, or leaves them out entirely. The page should list every story job the repository holds, in the same order the adventure list uses.

Right now PlayerJobListView's rebuild takes GetAllPlayerJobs and filters it on j.IsValid before sorting. A job's visibility therefore depends on when validation happened to run. The old test shows this: it waits for characters, swords, locations, vlogs and episodes to load, then fires PlayerJobCompletedSignal just to get the jobs validated. I'm removing the filter instead of adding more re-validation triggers, because the list should reflect what the repository holds. The sort stays the same: active jobs first, completed jobs last by pushing them to int.MaxValue, the rest by SortIndex, then SessionCompleteTime. I'm rewriting the comment and class summary to describe that order.

Some jobs may now show without their content loaded. Their rows will probably need to cope with that, so I'll check PlayerJobItemView. The story-page test drops its validation wait and only waits for the job count. It removes job 703 from the content, since its spray-paint reward view needs art that no asset in the test holds. It should still pin the row titles in order. AppScene's new holds parameter means this test passes null.